When a payment-link (vincpgto) lote file is empty or malformed, processing fails but the file stays open. It remains locked and can't be moved, deleted or rewritten for another attempt. The file should be released whether or not its contents parse.

Today the method opens arqTXT as a StreamReader on the lote file under PastaTXTRemessa and reads a single line into rLinha. It then splits that line on '|' and fills oEvevVincPgto.pgto from rDados, closing the reader only after all of that. An empty file makes ReadLine return null, so Split throws. A line with too few fields makes an index like rDados[8] fail. Either way Close is never reached, and the handle probably stays open until the reader is finalized, which keeps the file locked for whatever handles or retries it next.

Only the first line is ever used, so I will close the reader right after ReadLine, before any parsing. A using block or try/finally would also work, but closing early is simpler and needs no new structure. The credpres and cancel-vinc-pgto readers have the same shape and get the same fix. A test should feed an empty lote and a short lote, let the step fail, and then check that the file can be deleted or reopened for writing.